The attachments code in NorlaNor still imports and calls the data-access and generated classes under the old `Wasp` namespace. Those classes now live under `Pelmevia`, which the project already uses for `Pelmevia.Utility`. Until the file points at the new namespace it will not compile. The project-wide rename should be finished so this file builds together with the rest and keeps querying attachment records the same way it does now.

At the top, the file imports `Wasp.Generated` and `Wasp.DataAccess` next to `Pelmevia.Utility`. In three spots it calls `Wasp.DataAccess.WtDbConnectionMgr.ExecuteSql` by its full name. Two of those calls pass `DatabaseName` and one passes only the select. The data-access and generated types have moved under the `Pelmevia` root. Other files in the project are already switching `Wasp.DataAccess`, `Wasp.Generated` and `Wasp.Resources` to their `Pelmevia` equivalents. That leaves this file pointing at namespaces that will probably no longer resolve.

The fix is a mechanical rename of the namespace, and nothing else changes. The two using directives become `Pelmevia.Generated` and `Pelmevia.DataAccess`. Each fully qualified `ExecuteSql` call changes its prefix. Its arguments, the where criteria on `company_id` and `record_status`, and the `GetRowCount` checks all stay as they are. The full qualification could be dropped now that the using directive covers it, but keeping it matches how the sibling files are being rewritten and keeps the change small. The types `WtSqlResults` and `WtDbConnectionMgr`, and the `Wt` prefix they share, keep their names. Only the namespace moves.

I still need to check that no other leftover `Wasp.` references remain elsewhere in this file, since I am only touching these spots. Other files still reference the `Wasp` name in identifiers such as `WaspLogger`, and those are unaffected. The real check is the build: the project should compile with no `Wasp.DataAccess` or `Wasp.Generated` references left. A quick test that loads an attachment list and a single record should return the same rows as before.